The launcher always talks to one hard-coded patch server, so it cannot be pointed at another one, such as a local stub for testing, without rebuilding. Setting LAUNCHER_PATCH_URL should redirect the manifest, news, addon catalog and patch downloads to that server. Separately, the news list draws a divider above its first visible item whenever the first news block is empty and gets skipped.

Right now the manifest, news, addon catalog and patch base addresses are four separate absolute URIs. Each repeats the same host and path, so overriding them would mean changing four places. I'll make `PatchBaseUri` the single source. It takes LAUNCHER_PATCH_URL when that is non-empty and the current default otherwise. The other three URIs are then resolved against it. Relative resolution drops the last path segment when the base has no trailing slash, so I trim any trailing slashes and append exactly one. That way "…/stub" and "…/stub/" behave the same. Static field initializers run in declaration order, so `PatchBaseUri` has to be declared before the URIs built from it. A malformed value will fail when the type initializes, which is worth knowing when testing with it.

For news, the divider comes from `ShowDivider: i > 0`, and `i` is the raw block index. If block 0 is skipped because its title and body are blank, the first item shown still gets a divider. Tracking a separate count of added items would work. Instead, I'm letting the news template drive the divider and title line from `HasTitle`. That means `NewsItemViewModel` gets a different constructor. Here I pass null and two empty strings for the new parameters, and I still need to check what those mean in that type and in the template.

Tests should cover two things. First, an empty first block followed by a real one produces no leading divider. Second, the override with and without a trailing slash resolves manifest.json under the given path.